The report service no longer fits the report list DTO and the report viewer window. Default parameters are now keyed by name, and the viewer window is initialized from a report list entry rather than a Report. Reports should still open with their parameters filled.

PrepareReportExecution builds a Report whose parameter map takes every entry of reportListDto.DefaultParameters as a key with an empty value. The code treats each entry as the name itself, but DefaultParameters is now probably a keyed map. So I take each entry's Key as the parameter name. I keep the empty-string starting value instead of copying the DTO's default values, because MapReportParameter fills the values from the current selection afterwards. Whether the stored defaults should ever win is a separate question.

ShowReport hands the Report to reportWindow.InitializeAsync, but the window now takes a ReportListDto. I build one from report.Id and report.Parameters, and fall back to an empty collection when Parameters is null so the window never gets a null map. The call stays unawaited, as the comment says. A test should check that the window receives the report id, and that it receives the mapped parameter values rather than the blank defaults.